A localised label whose scene text is empty does not fit into its width correctly. Each time the language changes, its scale is fitted on top of the previous fit's scale instead of the original one, so it drifts. Every language should produce the same scale from the label's original size.

Right now, when a label is localised and originalLabelWidth is still zero, the code captures both the width (through GetLabelWidth) and originalLabelScale together. Zero means "not captured yet". But a label whose scene text is empty really does measure zero, so the capture runs again on a later localisation. By then the fit has already shrunk the transform, and that shrunk scale is stored as the new baseline. Each later fit then compounds on it.

Taking the width again later is acceptable. Taking the scale again is not. So I am separating the two. The scale is taken only on the very first localisation, which I can detect by label still being null, because label is assigned just afterwards. The width keeps its zero check. I prefer this to a new flag because the existing field already marks the first call.

The test builds an empty label with a fixed characterWidth of 10 and a widthToFitInto of 80. It cycles EN, DE, EN and asserts the expected scale after each step: 0.8 for EN and 80/180 for DE. Returning to EN must give 0.8 again, which shows no drift.